The shared DICOM library has renamed the members of several enums, including the server types, transport types, supported SOP classes and the bitmap encoder choice. The send code still uses the old member names, so it no longer builds against the library. The send path needs to use the current names while keeping its behaviour: HL7-type servers still get PDF-only sending and go through the HL7 helper, raw archive servers still take their own branch, TCP servers still log their address, and SR and PDF payloads still go out under the right SOP classes.

Today `CDicomSend` branches on `CServerDicomMwl.eServerType.FcrPortrait` in two places. One forces `SendPDF` on and `SendImage` off on the caller's server object. The other sets `callMask` to 0 and hands the transaction to `CHL7Helper.Send`. The code also checks `eServerType.ArchiveFCRdicom` for the archive-file branch, `eTransportType.Network` when it builds the start message, and `eBitmapEncoder.BmpBitmapEncoder` when it picks an encoder. In `DicomUid.eSupportedSOPClass` it uses `Unknown`, `CTImageStorage`, `BasicTextSR` and `EncapsulatedDocument`. None of these names exist in the library any more, so I have to map each one to its current member.

Most of the mapping is clear from how the code uses each value. The FCR portrait branch sends through the HL7 helper, so it becomes `eServerType.HL7`. The archive-file branch becomes `RAW`. Network transport becomes `TCP`, which matches the server editor and the MWL config, where `eTransportType.TCP` is used with a host and port. The BMP encoder case becomes `eBitmapEncoder.BMP`. For the structured report I use `ComprehensiveSR`, and for the encapsulated document `EncapsulatedPDFStorage`. The SOP-class list filter rejects exactly those two from the image choices, which tells me they are the SR and PDF classes in the new enum. I keep the logic as it is and change only names. Adding a translation layer or aliases in this file would just hide the library's vocabulary.

The image fallback needs more care. The "no SOP class set" sentinel is now `Default`, and the fallback becomes `SecondaryCaptureImageStorage` rather than CT Image Storage. That changes which SOP class an unconfigured server sends under, so I want to be deliberate about it. The comment right above still says the fallback is CT Image Storage, so it should be brought in line. I should also check with whoever owns the library that secondary capture is the intended default now.

The edge cases are the value checks, not the control flow. `server?.ServerType` still uses the null-conditional, so a null server still skips the PDF-only override. The `callMask` bit handling is unchanged. The HL7 branch still zeroes `callMask` before sending. Other callers need the same renames: the server editor's `InitAll` call, the transport check in the file-writing path, the MWL config defaults, the SOP-class list filter, and the SR builder's file-format, unit, laterality, relationship and selection enums. Anything else that still uses the old names will fail to build, which makes stragglers easy to find. Persisted settings probably store these enums by name or by number, and that needs a look in case renamed members no longer match saved configurations.

A test should pin down the dispatch. An HL7 server should end up with `SendPDF` true and `SendImage` false and should call the HL7 helper. A DICOM server with its image type left at `Default` should send images under `SecondaryCaptureImageStorage`. An SR send should use `ComprehensiveSR` and a PDF send `EncapsulatedPDFStorage`. Selecting BMP should produce a `BmpBitmapEncoder`.